The generated Ebx type classes cast every empty field type in their field metadata attributes, writing `(Type)null` or `(System.Type)null` instead of a plain `null`. The cast adds noise to thousands of attribute lines. It makes the hand-maintained and generated classes look different from each other, and readers wonder whether the cast does something. I want these attributes to pass a bare `null` for "no referenced type" everywhere. The metadata read at runtime and the compiled behaviour must not change, and every project must still build cleanly.

Today each property on these Ebx classes carries a HashAttribute, an EbxFieldMeta or EbxFieldMetaAttribute, and a FieldIndexAttribute. The third argument of the field meta attribute is the referenced type. Pointer and array fields pass something like typeof(CraniumHairGeoColorPreset). Scalars, enums, strings, inline structs and untyped pointers such as VersionInfo pass a null that is explicitly cast, as `(Type)null` in the Cranium classes and `(System.Type)null` in the classes written in the longer style. That covers the uint, int and float fields, the CString names, the enum fields like BlendShapeType and Region, and the embedded Levels and HSL structs with type code 32.

A cast on a null literal only matters when the compiler would otherwise have more than one applicable constructor. Then the cast picks the overload. If the attribute has a single constructor, or its overloads never put two reference types in that position, the cast is redundant. I expect that is the case here, because many call sites already pass typeof(...) in the same slot with no cast, and that resolves cleanly. Before I sweep, I still need to check that EbxFieldMeta has no second constructor whose third parameter is a string or another reference type. If it does, a bare null becomes ambiguous and the build breaks. The compiler reports that as an error, so the build itself is the check.

I am changing only the cast and nothing else. The other argument forms stay as they are: the `40u` unsigned suffixes in the EbxFieldMetaAttribute style, the type codes, the offsets, the array flags and the trailing element type codes like 115 or 16643. I am also not touching the comments about offsets and layout. Some other style would remove more noise, for example an overload without the type argument, or a named property. But that would add API surface, and anyone who reads these attributes through reflection would have to handle a second shape. Keeping the same constructor with the same argument list means reflection-based readers see exactly what they saw before. A null Type argument is stored the same way in attribute metadata whether or not the source wrote a cast.

Edge cases come down to the places where the null sits. The fields include the list fields with null element types (Tags as List<CString>, SurfacePacks as List<uint>), the nullable-backed IsLevelVariation in the FrostySdk.Ebx namespace, and the bool and enum fields in the long-form classes. All of these simply drop the cast. I have to be careful not to touch any typeof(...) argument. I also must not replace a cast that targets some parameter other than Type, if such a cast exists anywhere.

Dropping the cast may leave a using System directive unused in some files, if Type was its only user. That probably needs a look file by file, but an unused using is only a warning and is harmless. The sweep has to cover every generated class in both namespaces. It should also cover whatever template or generator emits these attributes, so that regenerated code does not bring the cast back. I still need to find where that emitter lives.

A test should pin down that the change is invisible at runtime. For a handful of properties such as CraniumRecipe.AssetName, CraniumShapeBlendPair.WeightValue and the IsLevelVariation property, read the field meta attribute through reflection. Assert that its type is null, and that its flags, offset and array type match the values in the source. A typed field such as HairColor should still report CraniumHairGeoColorPreset. A clean build across all the affected projects covers the overload-ambiguity risk.